When a Norrinix2 server has more than one reader, uploading people posts every employee once per reader device. The server's employees are shared across the whole server, so this repeats the same writes. With two readers, each person should be posted to the server only once, and their cards should still be correct.

Today the consumer's multi-device path starts one Task.Run job per unit. Each job runs uploadDevice, and uploadDevice always walks _personProvider.GetAll and calls Update on _root for every person. Employees live on the server, not on a reader. So with N units, each person is written N times, and every write replaces the employee and cards under that uid. I don't want to collapse the per-unit loop, because each unit still reports its own progress. The simplest fix is to decide per unit whether it writes people. The first unit queued, where tasks.Count == 0, gets that role. I pass that as a parameter into uploadDevice, and the single-unit branch always passes true. The other units still yield their 100% and done progressions, so the overall upload still ends with IsDone.

The test should start a server with two readers. It should confirm that DownloadConfiguration reports three distinct uids, presumably the server plus two readers. Then it uploads two people and asserts that EmployeePosts is 2, not 4. It also checks that p1's card (12, 3456) still arrives as "0C0D80". The test server probably needs to count employee posts and expose cards per person.